Playing a game between two copies of the program is untested and partly broken. The receive routine that takes a socket argument never hands the start message back to its caller, and both text receive routines loop over twice as many bytes as arrived. The connect address is saved beside the program folder instead of inside it and is read from the working directory, so it is not offered on the next start. I want two windows to connect over 127.0.0.1, exchange the start position and moves, and remember the address. I also want tests that keep all of this working.

Today the text receive routines in CSock call Recv, which returns a count of bytes in ret. They then rebuild characters from byte pairs, low byte first, with i running from 1 to ret * 2 - 1 in steps of 2. Because ret already counts bytes, the loop goes through twice the data that arrived. The characters after the real message come from whatever is left in recvbuf. RecvStartDataSock also takes RecvData ByVal, so whatever it builds is thrown away and the caller's string is left untouched. On the file side, AdrFileLoad builds FName2 from Application.StartupPath and then opens the bare FNAME, so it depends on the working directory. AdrFileSave joins StartupPath and FNAME with no separator, so the file lands next to the folder rather than inside it. Between them, the remembered address never comes back.

The fixes are small. I bound the loops by ret - 1 so each pair of received bytes becomes one character. I make RecvData ByRef so the socket form can return its string the way the MySock form is expected to. Then I make load and save agree: load opens FName2, and save inserts the same "\" between StartupPath and FNAME. I could switch both to IO.Path.Combine, and the test does use that to delete ADR.TXT. But keeping the existing concatenation style changes the least in CSock. Whether "\" behaves under Mono on every platform probably needs a separate look, since the test file already has to care about Mono shutdown.

For edge cases, if Recv returns 0 or a negative value, the new bound still makes the loop run zero times, as the old bound did. An odd byte count drops only the trailing half character. The refused-connect path should report error 10061 and leave MySock at 0, and I want a test to hold that. LWORD has to return signed values, so &HFFFF gives -1 while &H7FFF stays 32767, and HWORD has to pull the error code out of an event word.

For the tests, I add a second Form1, B, as the connecting side. It has to be closed before F at the end, because the existing comment warns that Mono fails on exit if windows stay open. Ports come from a listener bound to port 0, so the tests never clash with something already running. The integration tests run in order. First, F listens and B connects through AdrBox, and both status bars must read "接続 127.0.0.1". Next, F sends a start position, and B's board must equal the reversed BanDataForSave of F's board, with the colours swapped. Then B drops a stone. Its first message with MyColor 1 must be SYOUGI_MSG6, and it must appear mirrored on F's side, so (5,6) becomes (13,12). The turn, fCross and the capture counts must carry over, and F's reply must come back without B losing stones. The kifu file must hold two lines, one for each side's move. Finally, a fresh window must offer 127.0.0.1, which checks the address file round trip.

Below that, I test CSock directly over a synchronous loopback socket pair. Each routine comes in a socket-argument form and a MySock form, and I exercise both so neither drifts. For text, the exact string must survive, including the Japanese characters. For video, the frame bytes must arrive followed by the 255 markers. For wave data, a 1500-byte block must arrive whole within a few receive calls. For the wave server packet, the two header bytes must come first and then the 1500 bytes of data. AdToIP and GetMyLocalIPString must turn inet_addr's result back into the dotted address.